When a run uses imperial units (sample unit "N"), the inputs are converted to metric. The second crown-threshold DBH value is missed in that step, so it is handled as inches while everything else is in centimetres. Separately, the loop that finds the starting dominant height can run forever if height never reaches 1.3 m, for example with a very low site index. Both inputs should give sensible results, with the loop always ending.

IMPIN converts the imperial inputs in place through ref parameters. It divides IX1 and IX2 by 3.28084, divides SIB by 3.28084 when LCAP is 0, and multiplies TD, RDBH and TDBH by 2.54. The caller passes ld_CT1_TDBH as TDBH but never passes ld_CT2_TDBH, so the second threshold stays in inches. My fix is to add one more ref parameter, TDBH2, scale it by 2.54 like TDBH, and pass ld_CT2_TDBH from the caller. I prefer this to converting it inline at the call site, because it keeps all the unit handling inside IMPIN. IMPIN is private, but any other callers still need a look, since the signature changes.

The initial dominant-height loop runs while ld_AH < 1.3. Each pass recomputes ld_DH from SIB and ld_bump_age and then ld_AH through fAH. If the curve never reaches 1.3 m, nothing stops it. I bound the loop with ld_bump_age <= loi * 5. That ties the limit to the existing interval variable instead of adding a new constant. ld_bump_age probably increases in the part of the body I haven't traced, and I need to confirm that. I also need to check what the code after the loop does when it stops early with ld_AH still below 1.3.

Tests should cover two things. First, an imperial run should give the same CT2 threshold as the matching metric run. Second, a run with a very low site index should finish instead of hanging.